When a choice or cancel callback on the waiting popup immediately shows another popup, such as a follow-up question, the new popup vanishes at once. Callbacks should be able to chain popups, and the follow-up should stay visible until the user answers it.

Right now the choice coroutine calls onChoose(choice) and only afterwards calls Hide(). The cancel coroutine does the same: onCancel() runs first, then Hide(). This popup is a singleton, so if the callback opens a new question through it, isOn goes back on and the new content is set up. Then the Hide() that follows tears that new popup down. It probably also clears isOn, so the new wait loop ends early as if the question were refused.

The fix is to call Hide() before the callback in both places. For cancel there is one catch. The existing guard checks isOn, so that onCancel runs only when the cancel button was pressed and not when the popup was hidden from somewhere else. After Hide(), isOn can no longer answer that, so I store it in a local cancelled flag before hiding. Reordering without that flag would silently stop onCancel from ever firing. I still need to check whether Hide() also touches the button or message state that a new Show call would rely on. A test should show a second popup from inside onChoose and from inside onCancel, and confirm it stays up. It should also confirm onCancel still does not fire when the popup is hidden externally.